The doc comment on the ManageUsersPage template classes points readers to fragment files by numbered names: ManageUsersPage.2.xaml.cs, ManageUsersPage.2.xaml and ManageUsersPage.3.xaml. Those names no longer match the sibling files. The comment should name the files as they are now called, so readers can find where each template's content comes from.

The summary comment on the partial ManageUsersPage class explains where each template's content comes from. It cites InitializeComponent in ManageUsersPage.2.xaml.cs, the add-user SelectableCell in ManageUsersPage.2.xaml, and the group header in ManageUsersPage.3.xaml. The sibling fragments are being given descriptive names: ManageUsersPage.Layout.cs for the InitializeComponent code, ManageUsersPage.AddUsersList.xaml for the add list, and ManageUsersPage.ExpandableGroups.xaml for the groups. If the comment keeps the numbered names, it sends readers to files that don't exist. I'm updating only the file names. The rest stays as it is: ManageUsersPage.xaml for removal, kg, CreateUserGroupTemplate and LoadDataTemplate.

The renames themselves happen in the other files. Build items, partial declarations and any other comments that mention the old names probably need a search too. This is a comment-only edit, so behaviour doesn't change and there is nothing for a test to check beyond the project still building.